Right now the SIE reader ignores dimensions and objects completely. #DIM, #UNDERDIM and #OBJEKT are skipped. So are #OIB and #OUB. Any #PSALDO line that carries objects is dropped. Rows in vouchers lose their object lists. For an audit of cost centres or projects, a large part of what the file says is therefore missing. The model should keep the dimensions, including sub-dimension parents. It should keep the objects with their names. It should also record which objects belong to each period balance, each object opening or closing balance, and each voucher row. An object that is used but was never declared should still appear.

The model already holds the company, the chart of accounts in FAccountCollection, and the financial years in FFinancialYearCollection. It also keeps a row of FLast…UniqueId2 counters with GetNew… methods, and these give each entity its id. Some of those counters are for object opening and closing balances, but the model has no place to put objects or dimensions themselves. The reader has nowhere to store what it learns from #DIM or #OBJEKT. That is why those tags fall through to a plain break today, and why ReadPeriodBalance returns early as soon as the object braces are not empty.

The model needs two collections. One is for dimensions, a TSieObjectTypeCollection. The other is for objects, a TSieObjectCollection, which is already sorted by type and then id, and I'm giving it a FindSieObject in the part2 unit. Objects also need their own unique-id counter, so I'm adding FLastSieObjectUniqueId2 and GetNewSieObjectUniqueId2 to match the existing ones. For the links I'm weighing two designs. One is to hang a list of objects on every balance and ledger entry. The other is to keep flat association lists on the model that pair a SieObjectUniqueId2 with the owner's UniqueId2. I'm choosing the flat lists, one each for ledger entries, period balances, object opening balances and object closing balances. They mirror the relational shape the rest of the model uses through UniqueId2, they leave the existing entity classes alone, and an importer can read them straight off. TObjectList from Borland.Vcl is enough for them, so that namespace has to be imported.

Every new container is created in the constructor next to the existing ones and freed in Dispose inside the same Disposing branch. This should be checked against how the TObjectList in use handles ownership. The association objects belong to the model, so freeing the list ought to free them too, but that still needs a look.

The central helper is AddSieObjectIfNotExists. It looks the object up by type and id and, if none exists, creates one with a fresh UniqueId2 and the name it was given. There are two reasons for it. First, #TRANS and #PSALDO lists may refer to objects that were never declared with #OBJEKT, and the file still has to load. Second, #OBJEKT can arrive after such a use. So the reader calls the helper for #OBJEKT and then sets ObjectName explicitly, because the helper does not overwrite the name of an object that already exists. A reference inside an object list has no name at all, so an object created that way starts with an empty or provisional name until #OBJEKT fills it in.

The reader changes along with this. ReadObjectType handles #DIM and #UNDERDIM, and #UNDERDIM records its parent dimension. A new ReadObjectList parses the braced field, and ReadObjectBalance handles #OIB and #OUB. ReadPeriodBalance now keeps balances that carry objects and adds association entries for them. #PBUDGET keeps being ignored.

Tests should pin down several things. The main sample file should now give two period balances, with the second linked to object 1/100 named "Lager". A separate case should cover #UNDERDIM and its parent id. It should check that #OIB and #OUB link to the declared project object. It should check that a voucher row naming an undeclared object 1/200 still resolves. It should also check that a malformed list such as {6} with no object id is reported instead of being silently accepted.